The vendor invoice expense reference query helper still refers to the equality operator under a name the query library no longer accepts as its equality member, so the helper does not build against the current library. Every exact-match filter it offers has to pick the library's current equality operator: on the code, name, creator, modifier, active flag, accounting account and creation and modification dates. Matching behaviour must stay as it is: case-sensitive and case-insensitive exact matches, date matches with and without truncation, and the search-by-option routing. Other query helpers with the same stale operator names need the same treatment.

Today RefVendorInvoiceExpenseQueryHelper builds its exact-match criteria by passing Global.GalriVik.DataqueryOps.Equals, either to m_DataQuery.AddCriteria or to the op property of a criteria object from m_DataQuery.NewQueryCriteria. It does this for Ref_Vendor_Invoice_Expense_CD, Name_TX, Creat_BY, Mod_BY and Activ_YN, with and without the trailing True that makes the match case-insensitive. It does the same for Creat_DT and Mod_DT, in the plain setters and in the criteria objects that carry TruncDate, and for Accounting_Account_ID after the IsNumeric and CDbl(value) <> 0 checks. The Contains, StartsWith and EndsWith calls sit beside these and use their own members.

The problem is the member name. The GalriVik operator set now spells equality as _Equals. Related helpers are also moving from eq, IN, InList, stw, edw and the condition Or to _Equals, InQuery, Startswith, EndsWith and _Or. So a reference to DataqueryOps.Equals in this file is stale. My guess is that the bare name clashed with the Equals method every type inherits, or with a keyword, and that is why the underscore-prefixed form exists. I'll confirm that in the enum definition instead of assuming it.

I am going to replace each DataqueryOps.Equals with DataqueryOps._Equals and change nothing else. I could write a local alias or wrap the operator in a helper method here. But that would make this file the odd one out next to the sibling helpers, which reference the enum members directly. A one-for-one rename keeps every call site's column, value, data type string and case flag exactly as it is now. I also considered replacing the hand-written date criteria blocks with AddCriteria calls. I'm not doing that, because those blocks set TruncDate, and the plain date setters don't.

A few places need care. There are several DataqueryOps.Equals occurrences inside With m_DataQuery.NewQueryCriteria blocks, which set .op rather than pass an argument. A search limited to AddCriteria would miss them. Those blocks cover the ranged setters, where .TruncDate takes TruncDateField, and the single-date setters, where it is True. Contains, StartsWith and EndsWith already resolve in this file, so I leave them alone. In RefAdjustQueryHelper, StartsWith is being written as Startswith. VB is case-insensitive, so that difference doesn't matter here. The search-by-option routines keep their branch order, so I am not changing which QueryOption reaches which call.

Beyond this file, every helper that still uses the old names needs a look: Equals, eq, IN, InList, stw, edw, and the Or condition on DataQueryCriteriaCondition. The companion vendor invoice expense helper, RefAdjustQueryHelper and ScaleBatchQueryHelper are being updated in the same pass. Others may use the same names, and a solution-wide search for DataqueryOps.Equals and the other old members should find them. If anything outside these helpers compares against the equality member, for example code that turns criteria into SQL, it will probably need the new name as well.

A test should build a query through each equality setter and check the resulting criterion. It should have the expected column name, the _Equals operator, the right data type string ("String", "DateTime" or "Decimal") and the case-insensitive flag only where True is passed. The date setters should be checked for TruncDate: True on the single-date setters that build a criteria object, the passed flag on the ranged ones, and not set on the plain AddCriteria paths. The option-driven search should still produce an exact, case-sensitive match for "E" and for an empty option, and a case-insensitive one for "ENC". Accounting_Account_ID should add no criterion for zero or non-numeric input.